When this web component is embedded with a prefix, `getstring` reads a control's posted value under a key that has an extra underscore between the prefix and the upper-cased control name. So it returns nothing for values that are really there. It should read the value under the prefix followed directly by the upper-cased name.

`getstring` strips a leading "&" from the control name. The 1-based `Substring` takes from position 2 for length minus one. It then calls `cgiGet( sPrefix+"_"+StringUtil.Upper( sGXControl))`. The inserted "_" is the problem. The posted field names are probably built as the prefix joined directly to the upper-cased name, so "&Name" never matches and comes back empty inside a prefixed component. The likely cause is that `sPrefix` already carries any separator it needs. Adding another one doubles it or invents one.

The fix is to drop the literal "_" and use `sPrefix+StringUtil.Upper( sGXControl)`. The comment must change too, so it names sPrefix+"NAME". Other `cgiGet` calls in this file that build keys from `sPrefix` still need a look, to confirm they follow the same convention. Names without "&" are unaffected apart from the key change. A test should post a field under the prefix plus "NAME" and check that `getstring("&Name")` returns it. It should also cover an empty `sPrefix`.